Scene builders repeat the same wiring in several places: a popup template built as a label with a PopupText, and the boxer stats panel with its per-stat animated bars. Each scene hand-copies this wiring, so the copies can drift apart. The builders should share one definition so every scene wires these the same way.

In the minigame scene, the game HUD's PopupSpawner gets its popupPrefab from Label(prefabs, "popup"), and a second statement then looks the spawner up again to add PopupText. The fight, shop, boxers and training builders each make the same label-plus-PopupText template in their own way. The shop one even adds a UILabel by hand to a plain Child. Boxers and training also repeat the whole stats-panel loop, and the stat names are hardcoded in more than one place. I am moving both patterns into BootScene. Popup(prefabs, name) returns the template GameObject. StatsBar(parent, popup, animTime) builds the panel and takes animTime, so training keeps its 0.5 while boxers keeps the default of 0.

The stat names now come from CharacterAttributes.stats. That list probably needs a check that it holds the same five names in the same order. For this file, the only thing to change is the popup line, and the result must stay the same. A test should check that the minigame popupPrefab is the "popup" child under prefabs and that it still carries a UILabel and a PopupText.